An attacker that starts with nothing to attack throws a NullReferenceException. This happens when a level objective has not spawned yet, and it is made worse by the repeating target re-check. A helicopter in that state should hold position and take on the objective once it appears, then fly at it at a steady height over the ground. It should not drift upward. A jet with no turret to attack should keep flying without errors. Levels that spawn objectives late currently break.

When the initial target lookup comes back empty, the fallback branch still reads go.transform. That crashes if go is null. The levelObjective branch of the periodic re-check, probably checkForNewTarget run by InvokeRepeating every 2 seconds, also reuses go rather than searching again, so an objective spawned later is never picked up. Even after I guard both spots, FixedUpdate would still steer a helicopter toward a null target. I'll make a helicopter return early until it has a target, since the re-check will supply one later. Non-helicopters keep their existing path. I'm not claiming here exactly how the jet behaves with no target; the test will show it. In the levelObjective branch I'll look the object up again by levelObjectiveTAG and assign it only when one is found.

GetHeliHeight also has a bug that shows up once the helicopter actually flies. It adds 5 to hit.distance, which is the distance from the ray origin down to the ground, not the ground's height. So the result grows with the helicopter's own altitude. Using hit.point.y plus 5 gives 5 above the ground, and the caller then raises that to 10. The ray still starts from this object's own transform rather than from myTransform, and it still returns 0 on a miss. I'll fix the doc comment and the inline example to match. The test should start a helicopter and a jet with no targets, spawn a tagged objective partway through, then check several things: the helicopter's target is that objective, its father has moved forward at y equal to 10 over flat ground, the jet kept flying and firing at its usual height, and no NullReferenceException was printed.